In the calibration-point building code, the loops that turn current and differential-current points into CaliPointDetail entries name their loop variable `item1`. That name says nothing about what the value is, and it reads like a leftover from an outer loop. I want both loops to use a name that says each value is a calibration point, so the scale calculation reads clearly. Behaviour should not change.

Two foreach loops walk listPoints. One builds cali_mode 3 (current) details and the other builds cali_mode 4 (differential current) details. Each iteration makes a CaliPointDetail, sets cali_range from BoxCalc.GetRangeVal2 for CUR or DICUR, and computes cali_scale. That scale is the value times 100, divided by BoxCalc.GetRangeVal for the CUR range of the same key, then rounded to 2 decimals. The loop variable `item1` is the only unclear part. It suggests an `item` somewhere outside and hides the fact that each element is a calibration point value. I'll rename it to `point` in both loops and in both Scal expressions. Those are the only places it is used inside these bodies.

This is a rename within each loop's scope, so nothing else in the file or project needs to change. I need to confirm that `point` does not already exist in an enclosing scope, such as a local or a loop variable further out, because C# rejects a loop variable that shadows an outer local. I'm leaving the mode-4 division against the CUR range alone; the existing comment explains it. Existing tests of the produced CaliPointDetail list should still pass unchanged. A check worth keeping is that cali_mode, cali_range and cali_scale for a known set of points stay exactly the same.